The converter leaves XML files wrong in two ways. A file converted to UTF-8 keeps its old `encoding="windows-1250"` declaration, so readers misdecode it. A genuine UTF-8 file can be treated as cp-1250/ISO-8859-2 and re-encoded, depending on which bytes come last. Converted files should declare UTF-8, and UTF-8 input should be left untouched.

The writer outputs `convertedContent` exactly as decoded. If the file opens with an XML declaration, its encoding attribute still names the old code page, while the bytes are now UTF-8 without a BOM. I rewrite only that attribute, and only when the declaration starts the content: anchor at `<?xml`, match up to the quoted value, and replace the value with `UTF-8`. This leaves files without a declaration, or without an encoding attribute, as they are. I prefer this to string searching because it keeps `version` and the quote style intact. A test checks that a windows-1250 file with a declaration comes out as the exact UTF-8 bytes with `encoding="UTF-8"`.

In detection, any common byte that has no lead byte before it sets `detectedUtf8 = false`. So the last such byte decides the verdict. A UTF-8 continuation byte of a later character, such as the 0xA3 in "£", cancels an earlier correct UTF-8 verdict. I stop clearing the flag there and keep setting only `foundCommon`. The untouched-files test should add "£" after the Polish letters to pin this down.